A numeric setting read from the config file (a line like "key=1.5") comes out wrong on systems whose decimal separator is a comma, so the same file behaves differently by locale. It should parse the same on every machine, whatever the regional settings.

Right now the value after the '=' is handed to float.TryParse without a format provider, so it is read with the current culture. On a machine that uses a comma as the decimal separator, "1.5" may fail to parse. When that happens temp becomes 0, which matches the default, so the failure passes silently. The comment next to the call already says this. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, so a period is always the decimal point. That means adding a using for System.Globalization and rewording the comment to match.

I'm keeping TryParse and its existing behaviour, where a non-numeric value gives 0 and can't be told apart from a real 0. I'm also leaving the try/catch around the Split as it is. Only the culture sensitivity is being fixed. One probable side effect is that files hand-edited with a comma decimal, such as "1,5", will no longer parse on comma locales. Whoever writes these files should get a look. A test should set the current culture to a comma-decimal one, such as de-DE, and check that "key=1.5" yields 1.5.